Every console tool hardcodes the exit codes 10000 (wrong number of arguments) and 1000 (unexpected failure during execution) as bare numbers. The same values are copied into many programs. They should live in one shared place so the tools stay consistent and a code can be changed or looked up without hunting through each program.

In this program, ConsolaBuscarDuplicados, two literals act as the exit contract. Main throws an Excepcion with 10000 when args.Length is not exactly 1. Inside the search block, any exception that is not an Excepcion is rethrown as an Excepcion with 1000. The comments explain that 1000 is kept apart from the configuration errors (10000, 10010, 10012) and from the generic exit code 1. The sibling tools (ConsolaOrdenarDatos, ConsolaLeerDatos, ConsolaTransformarDatos, ConsolaBDSql and others) repeat the same two literals, so the numbers can drift apart unnoticed.

I am replacing both literals with named constants from Estructuras.Comunes.Constantes: CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. I write them fully qualified so no using directive is needed in each file. The constants must keep the values 10000 and 1000, so the exit codes stay the same for callers. The existing comments still quote the numbers, which is fine as long as the values hold. The other codes mentioned, 10010 and 10012, are probably raised elsewhere and still need a look. A test should check that running with zero or two arguments exits 10000, and that an unexpected runtime exception exits 1000.